The hero's per-frame update in the Chloe script writes almost every comparison as a negated opposite, such as "not at most zero" or "not at least 99.9". This makes the timer, stamina, aim-mode and movement rules hard to read. It is also hard to check them against the comments beside them, which speak of "more than half a second" or "within 3 units". I want these conditions written as plain, direct comparisons, the same way the matching enemy, movement and combo scripts are being tidied. Gameplay must stay exactly as it is for every ordinary value.

Update in Chloe runs several small state machines. The GUI-touch timer, the exposto timer behind the comic hit effect, and attackTimer each count down and clamp at zero. folego regenerates at 5 per second and is pinned at 99.9. skillHoldTimer switches on ModoDeMira once it passes 0.5. moveSpeed decides whether the walk clip plays. destinationDistance decides whether the hero steps toward the target and when speed is zeroed. Every one of these guards is written as a negation, for example !(attackTimer <= 0) or !(destinationDistance >= 3f). The logic is fine. The trouble is that a reader has to flip each condition in their head to see that it means "still running" or "already past". That makes it easy to misread a bound when comparing the code to its comments.

My plan is to rewrite each guard as its direct complement. !(x <= a) becomes x > a, and !(x >= a) becomes x < a. I could also fold the countdowns into a helper or into a Mathf.Max clamp. I'm not doing that here. Several callers rely on attackTimer and exposto landing on exactly 0, because attacks start only when attackTimer == 0 and BreakTheDefence clears when exposto == 0. The two-line decrement-then-clamp shape guarantees that exact zero. Restructuring it would mean re-checking each of those equality tests, so this stays a pure readability change.

Boundary values behave the same as before. !(x <= 0) and x > 0 agree at x == 0, so a timer sitting at exactly zero is neither decremented nor re-clamped. For stamina, the regen branch runs when folego < 99.9f and the pin branch runs when folego >= 99.9f. These are still exact complements, so at least one runs each frame, and the pinned value still satisfies the equality checks on the skill buttons. For movement, at a distance of exactly 3 the hero neither steps nor has speed zeroed, which is what the old pair of negations also did.

The only values where the two forms disagree are NaN. A negated comparison is true for NaN, and the direct one is false. If folego ever became NaN, the old code would pin it back to 99.9, and the new code would leave it NaN. These values come from Time.deltaTime arithmetic and fixed constants, so they are probably never NaN in practice. Still, I'd rather state that than call the rewrite a strict identity. If it turns out to matter, it needs its own change.

The same negated pattern appears in Move, Anemy, ComboHit and Enemy. I'm rewriting those the same way so the codebase reads consistently, and the same exact-zero reasoning applies to their attackTimer, exposto and timetobreak countdowns. Other scripts probably use the idiom too, and they still need a look.

A test should feed each countdown a value just above zero plus a deltaTime that overshoots it. It should then check that the value lands on exactly 0 and that the dependent action fires: an attack starting, BreakTheDefence clearing, or the combo breaking. It should also check folego at 99.8, exactly 99.9 and above 99.9, confirming the pin and the button alpha. Finally, it should check skillHoldTimer at exactly 0.5 (no aim mode) and just over 0.5 (aim mode), and destinationDistance below 3, exactly 3 and above 3, confirming step and speed.